The Blockly script editor has no way to tell the hosting program when the user edits blocks, so the program cannot mark the script as modified or react to edits. Code that hosts a Blockly editor needs a single call that sets up the browser on the Blockly page in the program's language and also reports every block change back to a callback it supplies.

The class already has the setup pieces: InitializeCefSharpIfNecessary starts the browser engine, CopyFilesIfNecessary puts the page files in place, and AddMessagesFileToHtml writes a copy of index.html under BlocklyRoot with a script tag for the locale. Each caller probably chains these itself. None of this gives the page a way to call back into .NET. I am adding one generic entry point that runs these steps, then binds a small object named "blocklyHost" in the browser's JavascriptObjectRepository. Its onBlocklyChanged method forwards to the caller's Action. The method name is lowercase because that is what the page calls.

The browser is built through a Func<string, T> where T is IWebBrowser, not a fixed control type, so WinForms or other hosts can pass their own constructor and keep their concrete type. A null callback is tolerated through the null-conditional invoke. The page-side script must still call blocklyHost.onBlocklyChanged on workspace change events. Existing callers probably need updating to use the new method. A test should check that the object is registered under "blocklyHost" and that calling it runs the supplied action.